XmlHelper.GetXMLNodes never returns when the XML has an element that opens but is never closed, such as a trailing <v> with no </v>. It should return the complete values found before that point and skip the unterminated one.

GetXMLNodes walks the content with IndexOf. It finds the begin tag, finds the matching end tag, takes the text between them when the end is found, and then searches for the next begin tag starting at iEndPos + 1. When the end tag is missing, IndexOf returns -1, so the next search starts at index 0. The scan goes back to the first element it already read, finds it again and probably repeats forever, collecting the same values over and over.

The smallest fix is to end the scan once an end tag is missing: if iEndPos is negative, set iBeginPos to -1 instead of searching again. This probably relies on the loop already stopping when iBeginPos is negative, which I still need to confirm. I prefer this to skipping ahead past the broken begin tag. A missing closing tag means nothing after that point can be paired with confidence. For the test, I will parse "<a><v>1</v><v>2</a>" and assert that the result is exactly { "1" }. That pins down two things: the call returns at all, and the unterminated value is dropped without repeating the earlier one.